The store save methods for profiles, finance models and work days take a flag named for imports. What it really does is make the save insert the record even when it already has an id. Other callers need that forced-insert behaviour too, and the name misleads them. The flag should be named for what it does, with behaviour unchanged. The profile delete method's id parameter should also use the same plain naming as the other profile methods.

Today `SetProfile`, `SetFinanceModel` and `SetWorkDay` each take an `isImport` boolean. Its only effect is in the insert-or-update branch: when `profileId <= 0`, `model.Id <= 0` or `workDay.Id <= 0`, or when the flag is set, the record is inserted rather than updated, keeping its incoming id. Nothing else in those methods tests the flag, so it is a force-insert switch, not an import mode. I am renaming it to `isForce` in all three stores and keeping the position and default, so positional callers compile and behave the same. The conditions stay exactly as they are. An incoming id that already exists still fails to insert. The comments that describe imports remain true as one use of the flag. For `DeleteProfile`, I rename `profileId` to `id` to match `UpdateIsSelected(id)` and pass it straight to `GetProfile`. The missing-profile early return is untouched.

The risk is callers that use named arguments such as `isImport:` or `profileId:`. Those would stop compiling, so I need to search the solution for them, probably in the import and event-handling code. Tests should confirm three things in each store: a positive-id record with the flag set is inserted, the same record without the flag is updated, and deleting a missing profile still does nothing.